The loop in the export code that reads the source-database file repeats its pair-length check and calls Trim on the same key and value several times in each branch. This makes the Server/Database parsing harder to read and change. Tidy it up so each line is read once, and keep the resulting connection settings exactly the same.

Right now the loop splits each line of exportPackage.SourceDatabase on the first '=' into at most two parts. Both branches then check pair.Length == 2 separately and call pair[0].Trim() and pair[1].Trim() again. A "Server" key sets builder.DataSource, even when the value is empty. A "Database" key sets builder.InitialCatalog only when the trimmed value is not empty. This is a cleanup and fixes no bug. I will skip lines with fewer than two parts early, trim key and value once, and keep the if/else-if order as it is.

The edge cases have to behave as they do now. A line with no '=' is ignored. An extra '=' stays part of the value. Keys are matched without regard to case. An empty Server value still clears DataSource, and an empty Database value still leaves InitialCatalog alone. A test should cover those four cases and check the final DataSource and InitialCatalog.